On the chart, dragging a position's stop loss or take profit line sends whatever price the user drops it at. The position screen would refuse some of those prices, for example a level on the wrong side of the current price or too close to it. The chart should apply the same check as the position screen. A drag to a refused price should snap the line back to its set price, with no modify request sent. The chart's alert should show the same reason the position screen would give, until the user hides it.

When the drag ends, the handler rounds the dirty price to the symbol's digits. It gives up only if there is no price or if the price equals SetPrice. Any other price goes on to the modify command, so the chart lets through levels that the position screen's protection editor rejects. The full-screen chart already has an alert area, but it is stubbed out: IsVisible is false, Title is null, and HideAlertCommand can never run.

I want the chart's rule to match the app's rule exactly, so I'm not re-implementing the distance and side checks. ChartTradeViewModel gets a virtual Refusal(isStopLoss, price) that returns null by default, so pending orders keep their current behaviour. ChartPositionViewModel overrides it. It builds a stop-loss or take-profit ModifyPositionProtectionViewModelBase from an IModifyPositionProtectionViewModelFactory, sets IsEnabled and Price, and returns Errors[nameof(Price)] when IsValid is false. That means ChartTradesServices has to take the factory through its constructor and expose it, and any container registration or test setup that builds it still needs a check.

In the end-drag handler I compute the refusal only when the price is real and differs from SetPrice. If there is a refusal, the code takes the same path as a no-op: clear _isDragging, and also clear _dirtyPrice so Refresh redraws the line at the set price instead of the dropped one. After the refresh I call Tell. Tell is an Action<string> property rather than a constructor argument, so ChartTradesViewModel can wire it when it creates each label to set its own Refusal property. That property raises RefusalChanged, and the full-screen view model listens to it to update IsVisible and Title. HideAlertCommand clears Refusal, and it is only enabled when trades exist. trades can be null, so the subscription is guarded. One thing to check is that the error dictionary really has an entry under Price whenever IsValid is false. If not, the indexer could throw.

Tests should drive a real drag on the grid. A stop loss dragged above the current price on a buy, or too close to it, should send no modify command, leave the line at its old price, and make the alert visible with the editor's message. Hiding the alert should clear it. A valid drag should still send the command and show no alert.